The parameters of ResolutionCondition.bCheckCondition are named with an `_i` prefix, which marks them as integers, but they are floats. This misleads anyone reading or calling the comparison helper. The names should follow the project's Hungarian-style prefixes so they match the real types, and behaviour must stay the same.

bCheckCondition takes two float operands and a ConditionOperator. It switches over Smaller, SmallerEqual, Equal, GreaterEqual and Greater, and falls through NotEqual and default to an inequality test. The operands are called _iA and _iB, and in this codebase that prefix means int, even though the signature declares float. Nothing is wrong with the logic. The only problem is the name, which could lead a reader to expect integer equality, while == on floats behaves differently.

I'm renaming the two parameters to _fA and _fB and updating every use inside the switch, leaving the comparisons untouched. This is part of a wider prefix cleanup that also fixes mismatched names in the camera and mouse input classes. Callers probably pass the arguments by position, so no call sites should need to change. It's still worth searching for named-argument uses of _iA or _iB, because those would break. No new test is needed. If tests exist, each operator should give the same results as before, including the default branch.